A limited gacha whose remaining rest count is zero still shows as drawable when the player has crystals for fewer draws than its draw count. The drawable count should never exceed the rest count, so a spent gacha must show zero and not be drawable.

In `GachaSectionData`, the branch for gachas with a positive `drawCount` first works out `drawableCount` from the player's crystal divided by `requierdCrystal`. If that is more than `drawCount`, it returns `gachaRestCount`. Otherwise it returns `drawableCount` as it is. That second path ignores `gachaRestCount` entirely. So a gacha with no draws left still reports the affordable count whenever the player can pay for `drawCount` draws or fewer.

The smallest fix is to cap that path with `Mathf.Min(gachaData.gachaRestCount, drawableCount)`. I am not restructuring the branch, and the path that already returns the rest count stays as it is. I also want to update the comment so it describes the cap.

The test should use `drawCount` 3, `gachaRestCount` 0 and enough crystal to afford some draws but not more than three. It should assert that `selectedGachaDrawableCount` is 0. It should also assert that `canDrawSelectedGacha` is false, which probably derives from that count.